When an aperture list is opened again in the editor, no line is current until the user clicks one. Even so, the tool buttons, such as the required-string and circle buttons, act as if a line were selected. They should stay disabled until a line is clicked, so that no tool runs against a line that does not exist.

Today the editor decides whether the tool menu is enabled by checking whether the current line is neither matched nor the required line. When myCurrentLineInd is UIController.InvalidInd, which is probably the case after a fresh open, that check still passes. The buttons then light up with no line under them. The required-line setter has a similar gap: its reset condition ignores an invalid current line, so a checked tool button is probably left checked. I plan to make an invalid current line count as "no tool available" in both places. That is simpler than adding a separate "has selection" flag that would have to be kept in sync with myCurrentLineInd.

The test goes at the end of the existing required-string scenario. I reopen the same file, so I keep its path in a local variable. I then select the tree's root node and its first child and pump messages, which is probably what makes the editor refresh the tools, and assert that both myRequiredBtn and myCircleBtn are disabled. Finally I click line 1 and assert that myRequiredBtn is enabled again. That shows the disabled state comes from having no current line and not from the buttons being broken.